Several local variables in the die-matching code under Sense.Algorithm.FSI have throwaway names such as tem, tmp, temp, b, image1 and maxindex. The last one is misleading: it holds the index of the match nearest the expected position, not of the highest score. A reader has to trace each use to learn what the variable holds, and the wrong hint invites bugs when someone edits the matching logic. I want these locals to have names that say what they hold. Behaviour must not change at all: the same results, error codes and resource handling as today.

The file uses short placeholder names for locals at several points. When the die type models are loaded, the HTuple built by TupleConcat goes into tem, the old tuple is disposed, and tem replaces it. In the single-target branch of the shape search, maxindex is set inside a loop that keeps the candidate whose score is above info.MinScore / 100.0 and whose dis is smaller than mindis. So it is the closest qualifying match, not the best-scoring one. The transformed contour goes into tmp in both the single- and multi-target branches. The grayscale result of Rgb1ToGray is temp. The flag for whether any die has DieType >= 0 is b. The domain-reduced image that CreateNccModel is built from is image1.

Of all of these, maxindex causes the real harm. Someone reading the match block would assume it picks the maximum score, and could "fix" the comparison or add a score sort on that belief. I am renaming it to nearestIndex, because the selection is driven by dis < mindis, with the score check acting only as a gate. The other names are not wrong, just empty. tem becomes concatModels, tmp becomes matchContour to match the MatchContour property it fills, temp becomes grayImage, b becomes anyClassified to follow the nearby comment about at least one die being classified, and image1 becomes imageReduced after ReduceDomain.

I could also rename mindis, hv_HomMat or dieTypeModels, or restructure the nearest-match loop. I am leaving those alone. mindis already reads well enough beside the new name, and hv_HomMat follows a HALCON-export style that probably appears elsewhere in the project. Restructuring would turn a pure rename into a behaviour change that needs its own review. Keeping this strictly to identifiers means each edit can be checked at a glance.

The edge cases are about scoping and shadowing. Both match branches declare a contour local inside their own blocks, so giving both the name matchContour is fine: the scopes are disjoint, just as the two tmp declarations are today. grayImage must not clash with anything else in that method, and imageReduced must not clash in the model-creation method. I will check each method for existing locals or parameters with those names before renaming. The dispose-then-reassign patterns for dieTypeModels and image have to keep their exact order: build the new object, dispose the old one, then assign. Only the temporary's name changes. In the NCC method, the ReduceDomain result is still not disposed after the model is created. That leak is worth a look separately, but it is outside a rename.

Nothing outside this file needs to change, because all of these are method locals and no public member, property or string changes. The error text "所有die类别识别失败!" and ErrCode 2 stay as they are. The MatchCenter initializers keep the same property assignments, the single-target one now indexed by nearestIndex.

Testing here means confirming nothing changed. The project must compile without new warnings. An existing regression run of the matching entry points should give identical centers, with the same X, Y, Angle, Score and DieType, and the same error codes on a fixed image set. A useful case for the single-target path is an image with two matches where the higher-scoring one is farther from the expected point. The nearer one should still be returned, which pins down the behaviour the new name describes.